Two problems in the project document handling need fixing. First, when a project document of a given type already exists for a sub-project and the user regenerates it from a template, a failed generation (SharePoint or database) wipes the reference to the existing file. The document is then saved with no file link, and the user is never told. The old reference should be kept and an error shown instead. Second, uploading the overall report template never finds the existing report template, so a new one is created every time. The existing template should be found and reused.

In the template-insertion branch, the code looks up an existing entry in Dokumente for the same ProjStruktId and doc type, or creates one with CreateNewDok. It then assigns the result of Sharepoint.CreateDok or DbDokument.CreateProjDok straight into projDok.Dok.dok_sharepointId and calls SaveDokInfos. If either call returns null, an existing document loses its stored file reference and is persisted that way. I want to remember whether the entry was new and capture dok_sharepointId before the call. Then, only for an existing entry whose new id comes back null, I restore the old id, show "Das Dokument konnte nicht eingefügt werden!" via BDEMessage.ShowError, and break out before SaveDokInfos.

I am deliberately not changing the new-document path. A freshly created entry has no old reference to protect, and its current behavior should stay as it is. I am assuming a null return signals failure. That is probably true for both backends, but CreateProjDok and CreateDok still need a check to confirm they don't signal failure another way. Another open question is whether CreateNewDok has already persisted anything in the new case.

In the report upload, the lookup queries doktemplate for name "Projektreport" with txt_id_type == null. The creation path, however, stores name "Gesamtreport" with txt_id_type set to the "Projektreport" doktypeProj txt_id. So the lookup can never match what it creates, and each upload adds another template. I will resolve newType via TableTxt.GetTxt before the lookup and query by "Gesamtreport" and that type id. newType then also serves the creation branch. I copy txt_id into an int? local so the comparison translates cleanly in the query. Templates already duplicated by the old behavior may need cleanup; FirstOrDefault just takes one of them.

Tests should cover three cases. Regenerating an existing document with a null backend result keeps the old id, shows the error, and does not save. A second report upload updates the existing template instead of inserting a new one. Creating a new document with a null result behaves as before.